The scale code still uses the old numeric-type values: Unknown in one place, and Integer, Decimal and Percent in another. The numeric-type enumeration has been reworked, so this no longer builds. The scale logic should keep its meaning under the new set of numeric types.

Right now the method returns early and leaves the source scale alone when `GetNumericType` reports Unknown. The destination-scale switch maps Monetary to the document's `AuthorSettings.DefaultDestinationScale`, and maps Pure, Integer, Decimal and Percent to `Scale.Absolute`. Any other value falls to the default branch, which throws. The enumeration has been reshaped to use NotSet for the "no type" case, with Shares, PerShare and Other alongside Pure and Monetary. The sibling fixed-format scale classes are also moving from NonNumeric to NotSet, so the code here has to follow.

I treat NotSet as the new Unknown for the early return. Shares, PerShare and Other join Pure as absolute-scale types. The early return must cover NotSet, because the switch's default branch would throw on it. I should update the comments that still say "Unknown" so they match. Tests should check three things: NotSet leaves the source scale unchanged, Monetary returns the document default, and Pure, Shares, PerShare and Other return Absolute.